In WeaponMain, the local variable that holds the object whose sprite texture is copied onto the "Smoke" particle material is called `Canvas`. That name misleads readers into thinking a UI canvas is involved. Rename it to describe its role, with no change in behaviour.

In the setup code, a local GameObject starts as this object itself. The loop over child transforms reassigns it when it meets a child named "weap2". When it meets "Smoke", it sets that child's ParticleSystemRenderer material mainTexture to the SpriteRenderer sprite texture of whatever the variable holds at that moment. The variable is named `Canvas`. That reads like Unity's UI Canvas type and hides what it really is, the source of the smoke texture. I'll rename it `spriteSource` at its declaration and at both uses.

This is only a rename, so nothing about behaviour changes. Child order still matters: a "weap2" that comes after "Smoke" is ignored, which the existing comment already says. The "freeWeapon" branch doesn't touch the variable. The same kind of cleanup is happening in BOT (`isNull` becomes `extraRange`) and in Menu (`storeModeNum` becomes `storyModeNum`). A test, if one is added, should confirm that Smoke still gets weap2's texture when weap2 comes first, and the object's own texture otherwise.